The test methods in the start/boot test class carry short code prefixes such as S1_, S2_, O1_, M1_ and M9_ in front of otherwise descriptive names. The prefixes are meaningless to a reader, they have gaps (M9 with no M3 through M8), and they add noise to test runner output and failure reports. The tests should be renamed so that each name is just the plain sentence describing the behaviour. Nothing the tests check should change. Any other places that refer to these tests by their old names need to follow the rename.

The class StartTests derives from StartRun and holds eight xUnit facts. Each one boots the game through Boot with a key script and a frame count, then asserts on files, log output or game state. Their names start with a letter-and-number tag and then a readable sentence: S1_ through S4_ for the boot and settings checks, O1_ for the opening train, and M1_, M2_, M9_ for the menu flow. The sentence part already says what each test pins down, so the tag only repeats a grouping that the sentence itself shows.

The numbering is probably a leftover plan or checklist. Nothing in the test bodies uses it. It is also uneven. M9 follows M2, which suggests there are missing cases, and a reader may go looking for them. In runner output the tags come first and break alphabetical reading of the names. If I drop them, the names read the way the rest of the description does and no longer point to an outside list.

I thought about other ways to keep the grouping. One is to split the class into nested classes. Another is to tag the tests with xUnit Trait attributes. Both add structure that nobody has asked for. The groups are small, and the sentences already say which part of the startup each test covers, so plain renaming is the lightest fix. I will only strip the prefix and the underscore after it. The rest of each name stays the same, so history and search still line up. The bodies stay exactly as they are: the Boot arguments, the frame counts, the key scripts such as ToMenu and quit.txt, and the assertions.

Only this file changes, but anything that names the tests needs checking. That includes run filters, CI scripts, docs or notes that cite "S3" or "M9", and sibling test classes that use the same prefix style and should be renamed the same way for consistency. I still need to search the project for the old identifiers rather than assume there are no references. The new names must also stay unique within StartTests. They are, because the prefixes were never what made them distinct.

No new test is needed, because no behaviour changes. What matters is that the same eight facts still run and pass under their new names. For example, BootWritesTheSettingFilesAndFoldersButNoProgress still checks Option.dat, Keyconfig.dat, MusicList.dat and OpenCDList.dat. VersionFoldersInUnbrokenSequenceCountInTheMenuLabel still expects the VerLabel log line. QuitFadesOutAndEndsTheRunWithoutSavingProgress still asserts PlayerLoop.hasQuit. The test count should be the same before and after the rename.